When a device capability is copied from another capability or from a serializer object, its async result traces are dropped. Other trace lists survive, but a cloned capability comes back with an empty async traces list. Copying should keep the async traces, including their result type and data channel, so that clones match their source.

The copy routine fills each trace list from the source capability through ListHelper.CopyFrom: aux traces and monitor traces via CreateSigProp, expected traces via CreateExpTrace. After that it sets ModuleShortName and MaxTimeTableEntries. Nothing touches m_asyncTraces, so srcCap.AsyncTraces is never carried over, and a deep clone ends up without its async traces. I'll follow the pattern the other lists use rather than copying by hand. I'll add a factory that builds an empty AsyncResultCapabilityInfo bound to Root, since CreateExpTrace does the same for expected traces. Then one more CopyFrom call for the async list, which presumably copies each item's fields into the new instance. I still need to check that AsyncResultCapabilityInfo can take part in that copy the way the other element types do.

The test builds a FlexCubeDeviceCapabilityType through reflection, because its constructors are non-public. It adds one async trace with result type "SPECTRUM" and data channel 7, then calls CreateDeepClone through IDeviceCapability. It asserts that the clone has exactly one async trace and that the result type and data channel carry over.